When a grizzly's attack begins with more than one creature inside its reach, only the first one listed takes the opening blow. The rest get just the small per-frame damage. Every creature inside at the moment the attack starts should take the same initial hit.

In `AttackZone.Update`, the damage amount is chosen inside the loop over `threats`. It uses `wasAttacking ? damagePerSecond*Time.deltaTime : damageOnEntrance`. But `wasAttacking = true` is set at the end of every iteration, so from the second entry onward the per-frame amount is picked. The flag is set even when the entry is a destroyed collider that gets skipped. So a dead entry at the front means no living threat gets the entrance damage at all.

I'll work out the damage once, before the loop, and broadcast that same value to each threat that still exists. Moving the flag assignment below the loop would also work. Fixing the amount up front is clearer, though, and I'll add a comment saying that every threat inside at the start takes the initial blow. Null entries are still skipped.

For the test, I'll extend the grizzly test in `WorldTests` with a second target. It's a bare `GameObject` with `Physiology` and a `SphereCollider`, placed between the wolf and the grizzly. After 50 frames of attacking, its health should match `Player.health` within the same tolerance as the existing player assertion. That pins down that the entrance damage reaches both targets, not just the first.